Cloud saving through Google Play Games does not complete its round trip. Calling Load never actually reads the saved snapshot, so its callback never gets data. Save writes the snapshot, but its callback is never told whether the write worked. Callers need both callbacks to fire, with the stored bytes on load and a success or failure result on save, so progress can be restored reliably.

Right now `Load` records the callback in `loadResults` and then stops without opening any snapshot, so nothing is read. `Save` sets `m_saving`, keeps `mData`, and opens "MyData" with automatic conflict resolution (`UseLongestPlaytime`), but it never stores its callback. Both write-completion and read-completion handlers have empty success branches and no failure branch, so neither callback ever runs. To fix this, `Load` should clear `m_saving` and open the same snapshot the same way `Save` does. `SavedGameOpened` probably uses that flag to choose between writing and reading, so clearing it sends the open down the read path. `Save` has to put its callback in `saveResults`. The write handler then reports through `OnSaveSnapshotSucceeded` or `OnSaveSnapshotFailed`, and I should check that these look up `saveResults` properly.

On a successful read I call every pending entry in `loadResults`, naming each result after its key, with the bytes that were read. Every id maps to the single "MyData" snapshot, so they all get the same data. Whether pending entries are cleared afterwards needs a look. On a failed read, the status goes to `OnLoadSnapshotFailed`. A test should check that a guest load reports "Not signed in". For a signed-in user it should save some bytes, confirm the save succeeds and the snapshot file exists, then load and get the same name and bytes back.